The sale screen's view model no longer matches the core enums it uses. Its parts name the same members differently: the line-discount "off" mode, the empty-counter stage and the store-discount "off" setting each go by different names in different places. It needs to use one set of names again. While in here, I want three display and behaviour fixes. The tax breakdown should show every authority by its name. The status bar needs a neutral mark for lines with nothing to judge. The conflicts question should wait only for an empty counter or a completed sale.

Right now SaleViewModel refers to LineDiscountMode.Off in the entry hint, while another part of the same partial class tests LineDiscountMode.None. The counter's empty state is CounterStage.Idle in one place and CounterState.Idle in another. I am settling on the current names: LineDiscountMode.Disabled, CounterStage.Clear, StoreDiscountMode.Off, and BackupStanding.BackedUp and Overdue. I am also changing the settings request to take Backup. The hint text itself stays as it is. Every other file that uses these members probably needs the same pass, so I will let the build find them.

PastPayment currently reads Counter is >= CounterStage.Away and <= CounterStage.Email or CounterStage.Complete. That leans on the enum's declared order, which is fragile, and those stages may not fit the new stage set at all. The only moments when the conflicts question cannot cut into a sale are an empty counter or a finished one. So I am naming Clear and Complete outright instead of keeping a range. I should check that the wrapper that moves a sale from payment on to the next sale still works when the stage is neither of these two.

The tax label currently swaps in the AuthorityId for any authority whose profile level is Nationwide, and uses the name everywhere else. I want one rule for all of them: the authority's name, with a trailing " County" trimmed. The SALES row and zero-percent rows stay filtered out, and an empty list still gives an empty string.

For the status bar I am widening StatusSymbol to StatusSymbol(bool ok = false, bool neutral = false). Neutral gives a plain dot and wins over ok. The existing positional calls, such as OtherRegisterSymbol, keep their tick or "!" result. Tests should cover four things: that symbol mapping; the tax label for a nationwide authority and a county one; PastPayment being true only at Clear and Complete; and the viewer mode still appearing for a read-only register at Clear.